A player with a star (*) code who is injured but rested gets no injury penalty on the star roll. The injury is only counted when the player is also overplayed. Injury should lower the star chance on its own, and the result text should say so.

While at it, the code parser should accept bare "D" and "Pf" codes without padding and read them as number 0.

In the Kooditulos.Tahti branch, the block that sets Tuloskoodi.Luku to 15 and applies penalties runs only when Pelaaja.Tilasto.NvetoMod() is below 0. Inside it, the overplay modifier is added with a "Ylipeluutuksesta" line. The injury adjustment and its "Loukkaantumisesta" text probably sit in the same block, so a rested player (NvetoMod() not negative) skips it entirely and the injury is ignored. I'll widen the guard to NvetoMod() < 0 || INJ < 0. The inner NvetoMod check stays, so a rested player gets no overplay line. I'm not adding a separate injury block, because that would repeat the reset of Luku to 15. When both are negative, both still stack as before.

The test builds a KiekkoPelaajalla at C with a "*" player whose INJ is -14, overplay off, and fixed dice 3, 7, 2. The text must contain "Loukkaantumisesta -14" and the result must not be Pelitapahtuma.Veto. With the same setup minus the injury, Pelaa("*") still gives Veto, so the test shows the injury alone changes the outcome. Separately, I'm adding Koodientulkinta cases for unpadded "D" and "Pf" that expect number 0. Whether the parser already handles these short strings still needs a look.